The update code in StuntFly carries small bits of redundancy. There are throwaway copies of values that are already held elsewhere, two-step declarations, and needless casts. These make the math harder to read. Tidy them so the code reads plainly and gameplay behaviour stays exactly as it is now.

In this update method, `distfrommoon.X` and `distfrommoon.Y` are set from `moon` minus `POS`. They are then copied into local floats `x` and `y`, and the only use of those locals is the `Math.Atan2(x, y)` call that sets `rotation`. Nothing changes `distfrommoon` between the copy and the call, so the copies add names without adding meaning. I'll pass `distfrommoon.X` and `distfrommoon.Y` straight to `Atan2`. I'm keeping the argument order (x, y), the negation and the added `MathHelper.Pi`, because the existing comment says that order is deliberate: the angle is measured from the Y axis. Swapping it would change how the sprite faces.

The same tidy-up goes through related files. In the spawn-distance checks, `dist` is declared and then assigned on the next line, which I'll merge into a single statement. In the chase code I'll drop the `(float)` casts on `deltax`, `deltay` and `len`. That is only safe if those are already floats, so I still need to check their declarations. No test is needed beyond confirming that rotation and movement look the same.